Looking up an effect by key in the particle system's effect list goes wrong. The lookup treats entries as a different type from the fxFlame entries the list is meant to hold, and an effect with no key makes the search crash. The lookup should find fxFlame effects by key, case-insensitively, and skip effects that have no key.

KeyToIndex walks Effects, which is a List<object>. It casts each entry to GxParticleEffect, lowercases that entry's Key and compares it with the lowercased argument. The doc comment on Effects says only entries whose type is exactly fxFlame are applied, so the lookup and the field disagree about what the list holds. If fxFlame is not a GxParticleEffect, which I still need to check, every lookup probably throws on the cast. There is also a second failure: an entry whose Key is null throws on ToLower, so one unnamed effect makes the whole search fail.

I'll cast to fxFlame to match the field's contract and use Key?.ToLower(). A null Key then compares unequal to the lowercased argument, and the loop moves on to the next entry. I'll update the doc comment on Effects and the comment inside the loop to match. The other files that change probably give fxFlame its Key, and I'll confirm that. A null argument still throws, as the comment says. A test should check three things: a mixed-case match returns the right index, an effect without a key gets skipped, and a missing key returns -1.